When the microphone goes away, the device panel still shows the old microphone state (for example muted), as if a mic were present. I want the state to read Disconnected while there is no microphone, and to come back as On when one returns.

Today DeviceViewModel.CurrentMicrophone is a plain SetProperty setter, so nothing touches CurrentMicrophoneState when the device disappears or reappears. A muted state survives the mic being unplugged, and a Disconnected state would stay stuck after a mic is plugged back in. I'll fold the rule into the CurrentMicrophone setter. A null value sets Disconnected. A non-null value moves the state to On only when it is currently Disconnected. Keeping it in the setter means every caller that swaps the device gets the same behaviour, instead of each caller having to fix the state separately.

The edge case to respect is switching from one microphone to another while muted. That has to keep Muted, because only the Disconnected state is promoted to On. The test goes in a new DeviceViewModelTests class and pins the whole sequence. Switching mic-0 to mic-1 while muted stays Muted. Setting the mic to null gives Disconnected. Restoring the built-in mic gives On.